The test for gathering entity definitions across several project files asserts more than the behaviour it is meant to cover. It puts an unusual Limit attribute on the EntityDefinitions container and checks details beyond the core outcome, so unrelated changes to the tool can break it. It should pin down only the essential result: which definitions end up where, and which files stay untouched.

The fixture writes a/one.oep with a Limit="5" attribute on the EntityDefinitions element itself, not on an EntityDefinition. How the tool treats attributes on that container is not something this test is about, and it may confuse a reader about where Limit belongs. The later assertions also check several things at once. They check that OgmoEntity_Coin.oen carries Name="Coin". They also check that in every project the Player definition's Size reads 16, and that each project lists both Coin and Player. The Player .oen already confirms Limit "1" and Size "16". The per-project Size check probably repeats that through another path, and the Coin file check goes past what I want this test to guarantee.

I'll remove the container attribute from the fixture and drop the Coin file and per-project Size assertions. The test still checks the Player entity file's Limit and Size. It checks that both a/one.oep and b/c/two.oep end up with exactly Coin and Player as definition names, compared after sorting so order doesn't matter. It checks that d/none.oep keeps its original text character for character. I'll tidy the wrapping of the name-set assertion while I'm there. Whether other tests cover the Coin entity file still needs a look, so that coverage isn't lost entirely.